Several lobby tests are flaky. Before tapping, they wait for an element that only proves the lobby has partly loaded. The daily coin and daily ticket tests wait for their buttons to appear. The message box and profile tests wait only for a money label to exist. The bird box test waits only for the bird box object on the map. The lobby may still be initialising when the tap fires, so taps land early or get lost. The tests should wait until the lobby is actually ready and only then interact, so results are reliable.

Today each of these tests calls game.WaitFor with a pattern that matches the moment a control exists in the scene dump. Examples are "button_" under "daily_coin", "obj_money_label_" under "Panel-TopInfo", and "obj_bird_box" under "Map". Then it immediately calls game.Type to send a tap to a handler such as LobbyController OnButtonCollectCoin, OnOpenMessageBox, OnOpenProfileBox, or Map Bird_Click. The presence of a node does not mean the lobby has received its account data or finished its setup. The money label is probably created before the balance is filled in. The bird box is probably placed before the city glow animation starts. A tap sent in that window can be ignored or act on half-initialised state.

The fix is to wait for a state that reflects loaded data rather than mere existence. For the lobby tests I wait for obj_money_label_ to read "5,000" in Panel-TopInfo. That is presumably the starting balance of a fresh test account from servers.Player(), so it only appears once the player's data has arrived. I use that same readiness check in the daily coin and daily ticket tests too, replacing their button waits. The daily button existing says nothing about whether the lobby has loaded. The test comment says the bird box sits in the glowing cities, so for the map test I wait for "<Glow Idle>" in Map. That signals the map is in its settled idle state before the bird is tapped.

I could add sleeps or retries around the taps, but that hides the race instead of tying the wait to a real condition. Waiting on the label value reuses a signal the tests already depend on. One thing still to check is whether every affected test starts with a balance of exactly 5,000. The profile test has a band-login branch that reaches the lobby through TitleController first, and that account probably has the same balance, but it needs a look. If any fixture seeds a different balance, this wait would hang until timeout instead of failing fast.

The assertions themselves stay the same. The tests should still show the correct daily reward values, "600" and "5", the bird shake plus the BINGO_PACKET_CHICKEN_TOUCH packet, the empty message center, and the profile name and level. Only the readiness gate changes.